The loop that builds the paired right/left direction signs reads its data through tuple fields named `place.Item1` and `place.Item2`. Someone skimming the loop cannot tell which field is the id stem and which is the displayed text without scrolling back up to the array. I want the loop body to read clearly, naming the two parts for what they are. The generated ids, titles, wrapped text and arrow settings must stay exactly as they are now.

At present the foreach walks an array of string pairs such as ("reception", "RECEPTION") and binds each pair to `place`. The body then uses `place.Item1` for the id stem and `place.Item2` both for the sentence-case title and for the text passed to `Wrap`. The behaviour is fine. The trouble is that `Item1` and `Item2` say nothing about their roles, and it would be easy to swap them by mistake when editing the ids or labels.

I'll deconstruct the tuple right in the foreach header as `(key, label)` and use those names in the body. I could have named the tuple elements inside the array literal instead. That would repeat the names on the first entry, or force a typed array declaration, and the body would still go through `place.`. Deconstruction is shorter and keeps each entry as a bare pair. No other file needs to change, because the data and the output stay the same.

The edge cases stay as the existing comment describes them. `label[0]` is still read without a check, so an empty label would still fail. A one-letter label still works because `Substring(1)` returns an empty string. Ids still end in "-right" or "-left", so they cannot clash with the plain "toilets" and "waiting-area" entries added after the loop. A test should pin down, for one pair such as reception, that both "reception-right" and "reception-left" exist with titles "Reception (right)" and "Reception (left)". The right sign should have `SymbolOnRight` set and the left sign should have `SymbolMirror` set.